The polyline layer code in SELDATIXView does not build. Its two Select Case blocks that decide whether a shape is closed still refer to clsShapeFile.TipoShape members by names the enum apparently no longer uses (TPOLY_LINEA, TPOLY_POLY, TMULTIPOINT and the others). Nearby code that switches on other enums has the same problem.

The name references need to be corrected so the project compiles again. Behaviour must not change: line types stay open, polygon types and multipoints stay closed, and this holds for the M and Z variants as well.

Right now there are two places that switch on a TipoShape value and set Cerrada. The first takes the type returned by ShapAso.MaxMinSHAPE(IdPOL, PMax, PMin, ContPun). The second takes Tipo from the capa. In both, the three line cases set Cerrada to False, and the three polygon cases plus multipoint set it to True. Any other value leaves Cerrada unchanged, which the preceding comment says means False.

The case labels are written as TPOLY_LINEA, TPOLY_POLY, TPOLY_LINEA_M, TPOLY_POLY_M, TPOLY_LINEA_MZ, TPOLY_POLY_MZ and TMULTIPOINT. They probably no longer match the members of clsShapeFile.TipoShape, so these blocks break the compile. Other modules have the same kind of mismatch for Comandos, ComandosAerea and TipoEscala, and they need matching fixes.

I am renaming the references instead of adding aliases to the enum. Aliases would keep two spellings alive for the same values, and I want one consistent vocabulary. The mapping is PolyLine, Polygon, PolyLineM, PolygonM, PolyLineZ, PolygonZ and MultiPoint. The one case that needs care is the old "_MZ" suffix, which becomes the Z variant. I still need to check in clsShapeFile that PolyLineZ and PolygonZ really are the types the old MZ names meant. If the enum turns out to have separate MZ members, using the Z names here would silently send those shapes into the fall-through path. I also need to confirm that MultiPoint exists under exactly that name. The True/False assignments themselves stay as they are.

Apart from this file, the other call sites need the same treatment. That covers the Comandos cases in the cursor selection, the ComandosAerea cases in the aerial view mouse handlers, and the TipoEscala cases in the legend drawing. Properties in nested classes call Redibujar, and those calls probably need to be qualified as SELDATIXView.Redibujar so they resolve to the outer member.

The first check is a clean build. After that, a test should load a shapefile of each of the seven types and assert that Cerrada comes out as expected. It should also check that an unlisted type, such as a point type, still leaves Cerrada False. Both code paths need to be covered: the one through MaxMinSHAPE and the one using Tipo directly.